Several tests set up the shared test environment themselves. They call TestEnv.Init and register singletons such as MessageDisplayUtils, SerializationUtils and the copyright text by hand. This boilerplate is repeated and easy to get wrong. Setup should happen once, consistently, so each test only states what it actually exercises.

Right now TradeTicketPrintsToTheNamedPrinterWhileTheDefaultStays starts by calling TestEnv.Init. It then installs an AppMessageDisplayUtils if MessageDisplayUtils.Instance is null, and sets ApplicationInfo.CopyrightText to a test value if it is empty. The layout test in the Trading tests does the same dance with SerializationUtils. The guards suggest tests run in an unknown order and each one patches whatever global state is missing. That makes behaviour depend on which test runs first. I'd rather the shared environment own this setup, so I drop these lines. Then the using directives for BrameVan.Common.Utils and BrameVan.Portable.Utils are no longer needed here. The Options assignment stays, because it is specific to this test.

Elsewhere the shared setup has to do the work that is being removed. It needs to initialise the environment, register the message display and serialization singletons, and provide a copyright text. I still need to check exactly how that is wired in. Centralising setup also changes what a common init does at start-up, such as logging in. So the log-upload test should assert that the SSO login message goes to the GridAPI log and not the general log.